Tests that need to press a key repeat the same fiddly setup of Event.current in place. The console tests keep a private helper for it, and the window test sets up an Escape press by hand with only one frame and no key-up. Key presses in tests should be driven one shared way that matches how the engine delivers them, so tests stay consistent and short.

Right now ConsoleTests has a private static Key helper. It optionally types text with GUILayout.SetTextField, marks Event.current as a key event with the given keyCode, runs one frame as KeyDown and one as KeyUp, and in a finally block resets isKey and type. WindowTests instead sets isKey and keyCode for Escape, runs a single frame without ever setting the event type, and clears only isKey. So its Escape press depends on whatever type Event.current happens to hold, and it never gets a key-up. I'm moving the helper onto the Scene test utility as a public KeyEvent with the same signature and body, so both test classes can use it. The console test then calls Scene.KeyEvent for the Return, Return, UpArrow, Return sequence, and the window test's Escape becomes Scene.KeyEvent(KeyCode.Escape, null).

I'm sharing the existing helper rather than patching the window test's inline block, because the helper already models the down-then-up order and restores state even when a frame throws. A second hand-rolled copy would drift from it. One edge case: passing null means nothing is typed, which is what the up-arrow recall and the Escape press need. The window test now spends two frames on Escape instead of one, so its chat window should still read as closed, and the later 200-frame fade check still holds. InventoryUi.Key is a different helper and stays as it is. The console assertions stay the same: three echoed lines, with the second repeated by the recall.